Tests cannot change the built scene before the app starts. A session builds the player and starts it at once, so there is no way to check startup behaviour when, for example, the QR code manager object is disabled. Tests need a hook for that, and it must also run on restart.

Right now `Session` takes only a cloud URL. `Restart` makes a fresh `StringWriter`, builds a `Player` from the output, storage path and URL, and calls `Player.Start()` straight away. A test only gets `Player` after startup has already run. So a scenario like "no QRCodesManager active in the scene" can't be set up: disabling the object afterwards is too late to affect how the app starts. I want to check that in that case a manager is created and a scan is handled only once.

I'll add an optional `Action<Player>` parameter to the constructor, default null so existing callers keep working. I'll store it in a field and invoke it in `Restart` between building the player and starting it. Because it sits in `Restart`, it runs again on every restart, so a session that restarts keeps the same scene changes. A test should disable `QRCodesManager` through this hook, then check that exactly one `ScanQRCodeSceneComponent` exists and that the scan logs its message once.